The daily mission window compares mission fields against enum types that no longer match how the data is described. The content type and reward type of a mission now have dedicated kinds. The window should use those so it builds and behaves as before.

The window decides two things per mission. First, it offers the trace button only when the content type isn't empty and the mission is neither rewarded nor complete (the field is spelled `complated`). Second, it shows a reward icon when the reward type isn't the invalid value. Those checks compare against `MissionContentsType.None` and `RewardType.Invalid`. But `DailyMissionInfo.contentsType` is now a `ContentsTraceType` and `rewardType` is a `DailyMissionRewardType`, so the comparisons no longer type-check. I'm switching them to `ContentsTraceType.NONE` and `DailyMissionRewardType.None`, which are the defaults the mission table parser uses for empty cells. The achievement window gets the same treatment.

`UIHelper.GetRewardIconTexturePath` receives `missionInfo.rewardType`, so it probably needs an overload or signature that accepts the new reward enum. That still needs a look. A test should cover three cases. A mission with no content type must not get a trace delegate. An unfinished one with a type must get it. A reward of type None must skip the icon branch.